After a successful login, and after a first login that forces a password change, the app writes the user's password into ordinary preferences next to the login ID. The password should no longer end up in that preferences store, and tests should confirm it.

Right now both login paths save the credentials with Preferences.Set. One is the normal login, which then branches on whether Ugroup is "매니저". The other is the initial-password-change screen. Each stores Common_Datas.Uid as "LoginID" and the password as "LoginPW". The ID can stay in Preferences. I'll move the password to SecureStorage.SetAsync under the same key in both places. Anything that reads "LoginPW" back from Preferences, such as a remembered-login feature, probably needs a look so it reads from the new store instead.

For the tests, I'll add an assertion after each successful login that Preferences.Get("LoginPW", "") returns empty. Because the default is "", a missing key also passes. There is a catch: the headless test prefs file in the temp directory survives between tests, so a value left by an earlier run could make results depend on order. I'll have the AppTest constructor delete that file before it sets MIVALIA_PREFS, so every test starts from a freshly installed device.